The remembered login password is written into the local cookie file as-is, and logging out leaves it there. Keep the saved password readable only by the same Windows user. Old plain entries must keep auto-login working, and logout must clear the stored password.

Today the two login handlers call SetCookie("UserPass", um.Password). That stores the raw string in CookieStore.Cookies and writes it out through SaveCk. At startup, InfoLocalUser reads it back with GetCookie to log in silently. The "退 出" branch only changes label and button visibility, so IsLogin and UserPass stay on disk. I'll add a protected set/get pair beside SetCookie. It wraps the value with ProtectedData under DataProtectionScope.CurrentUser and stores it as Base64. I prefer DPAPI to a key kept inside the app because it ties the data to the Windows account with no key to manage. The project probably needs the System.Security reference.

Existing files hold plain passwords. So the reader returns the raw value when Base64 decoding throws FormatException or Unprotect throws CryptographicException. The next login then rewrites the value in the new form. I still need to check what GetCookie returns for a missing key, because a null would not be caught. Logout should set IsLogin to "0" and call DelCookie("UserPass"). Tests should cover a round trip, a legacy plain value returned unchanged, and logout removing the entry.